Multiplayer doesn't work. Asking for a gamer's session data just throws a "not implemented" error, so hosting, joining, the lobby and networked races can't run. Each gamer's car selection, and their car during a race, should be stored and retrievable for every gamer in a session.

Right now NetworkGamerData.GetDataFor throws NotImplementedException with the multiplayer message. So every caller that needs a gamer's CarSelection fails, and that covers the lobby, car select and race setup. The NetworkGamer already carries a Tag, so I'll keep the data there. GetDataFor reads the Tag as NetworkGamerData, creates one and stores it if none exists, and returns it. That way remote gamers, who never ran our setup code, still get an entry the first time the lobby or a packet touches them. I don't want a separate dictionary keyed by gamer, because it would have to be cleaned up whenever gamers leave.

The race also needs to find a remote gamer's car when state packets arrive. I'll add an internal Car property, null outside a race. The System using goes away once the throw is gone. The multiplayer test should cover a remote gamer's selection showing up on a NetworkCar and state updates moving that car.